Exporting to Spatialite with gml:id renumbering turned on doesn't work: the renumbering step fails before any new identifiers are written. I want the export to assign fresh gml:ids, so the data can be reused without carrying over the old identifiers, and I want reimporting that file to give back exactly those new ids.

PrzenumerujGmlId runs a foreach over manager.FeatureCollection itself and types each item as FeatureMember. Elsewhere that collection is read through .Values with Cast<FeatureMember>(), so it is probably a non-generic dictionary. If so, enumerating it directly yields dictionary entries rather than features, and the explicit foreach cast probably throws at runtime. No feature gets a new GmlId. The smallest fix is to iterate FeatureCollection.Values so the loop visits the features. I don't want to restructure the collection for this.

The renumbering sets featureMember.GmlId on the in-memory objects, so after export the manager already holds the new ids. The test uses that. It exports through EksportSpatialite with the renumber flag on, then captures an Id to GmlId map. It checks that "OB1" no longer appears among the GmlIds, which shows the renumbering really happened. It then imports the same file with ImportSpatialite and requires an identical map, which shows the new ids were written to the file.